The panchang calculation code is hard to read and risky to change. The fields that hold tithi, nakshatra, yoga and karana numbers and their end times, the next sunrise, weekday, paksha, lunar month, Samvat and Saka years, the moon's rasi and the adhik-month flag all have short opaque names. Anyone working through the transit loops has to keep a mental map of which letter pair means what. These fields should get names that say what they hold, in every place that uses them. The computed calendar output must stay exactly the same.

The daily loop here works out sunrise into `aii` and the next day's sunrise into `aij` (sunrise searched from `aii + 1.5`). It then derives tithi, nakshatra, yoga and karana indices from the sun and moon degrees and stores 1-based numbers in `aiq`, `air`, `ais` and `ait`. It walks each element forward with `CalculateTransit` while the transit time `k1` is still before `aij`. Each extra element that ends before the next sunrise pushes a new row into the `p*` hashtables. The end times go through `aja`, `aix`, `aiw`, `aiy` and `aiv`. Paksha, lunar month, Samvat, Saka, weekday and the adhik flag sit in `ajm`, `ajn`, `ajg`, `ajh`, `ajo` and `ajl`. None of these names tells you anything, so conditions such as `k1 < aij` or `ajn == 0 & ajm == 1 & ajl == 1` can only be checked by tracing back to where each field was set.

I want to rename the fields whose meaning the arithmetic makes clear, and change nothing else. `aij` becomes `NextSunRise`. The element numbers become `TithiNo`, `NakshatraNo`, `YogaNo`, `KaranaNo` and `NextKaranaNo`. The end times become `TithiEnd`, `NakshatraEnd`, `YogaEnd`, `KaranaEnd` and `MoonRasiEnd`. The calendar fields become `Paksha`, `LunarMonth`, `Samvat`, `Saka`, `WeekDay` and `AdhikFlag`, and `aji` becomes `MoonRasi`. In the shared declarations, `ajb` through `aje` become the ghati end-time names. `aii`, `aik`, `aip`, `aiz`, `ajf`, `ajj` and `ajk` keep their names for now, because I am not confident what they hold. A wrong name would be worse than an opaque one. The locals `aitemp`, `t300` and `k1` stay as they are, since they are reused for several different things within the method.

The obvious alternative is to add descriptive properties that wrap the old fields, so that nothing else has to change. That would leave two names for each value and keep the confusion. The fields are `internal`, so a straight rename across the assembly is cheap. Staticness is kept: the end-time fields remain `internal static`, and only their names change.

I need to watch for a few things. C# is case-sensitive, and this method already has a local `tithiNo` next to the new `TithiNo` field. That compiles, but it reads badly, so I have to be sure each assignment still goes to the same target it did before. I also need to check whether any method in the other calculators has a local or parameter called `Paksha`, `WeekDay`, `Samvat` and so on. Such a name would quietly shadow the field after the rename. One of the other calculators assigns `WeekDay` with a `+ 1.0` offset, while this file assigns it without one. The two uses mean different things today. I keep both expressions exactly as they are, because this is a rename and not a behaviour change. Anything that reads these fields by string name, such as reflection, serialization or data binding, still needs a look.

Everything that touches these fields has to move together. That means the shared field declarations, this monthly panchang routine, the calculator that computes Rahu, Gulik and Yam kaal and the adhik-month logic, and the separate yoga and karana loops. Other files that are not part of this set may also reference `ajo`, `aiq` or the rest. A full build will show any that I miss, because an old name will no longer resolve.

For verification, the key point is that behaviour is unchanged. A test should generate a few months with the same location and time settings and compare every `p*` table before and after the rename. That includes the tithi, paksha, nakshatra, yoga, karana and rashi tables, their ending tables, sunrise, sunset, weekday and day duration. The chosen dates should include days with two tithis or nakshatras before the next sunrise, and a month where the adhik flag is set, so the Samvat adjustment is covered.